The tray icon's right-click menu is built once, when the HUD starts, so it shows whatever was true then. If a session goes live, sign-in changes or alerts come in later, the menu is stale. For example, "End session" never appears there. The menu should reflect the current state every time it opens.

In HudForm the tray's ContextMenuStrip is filled a single time with FillCompanionMenu(menu.Items, rememberSnip: true) while the NotifyIcon is being set up. Whatever FillCompanionMenu decides from the state at that moment is frozen. A live session that starts after launch therefore never brings its "End session" entry, and sign-in and alerts go stale the same way. The simplest fix is to handle the menu's Opening event: clear the items and call FillCompanionMenu again, so the existing builder stays the single source of truth. I'd rather do that than push updates into the menu from every place the state changes. I keep the initial fill too, so the menu isn't empty before its first open.

The HUD test already pumps until the live session's TRADES show. After that point it should reach the private _tray field, show its ContextMenuStrip (which raises Opening), assert that "End session" is among the items, and close the menu again.